Several local identifiers in the UI module's configuration-loading code are misspelled. "shorcut" is used where "shortcut" is meant, in the names that hold the shortcut directory types for the shortcuts config and the keyboard config. Neighbouring names in the same block are already spelled correctly, such as ext_shortcutType and filebrowser_shortcutType. The mix makes the code harder to read and harder to search. Please correct the spelling so that all of these names follow the same pattern. Behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled identifiers in the UI module.

In the method that parses the UI config, a block of locals holds a ShortcutType for each config section, and each one starts as ShortcutType.NONE. Two of them are spelled c_shorcutType and kybd_shorcutType. The others, ext_shortcutType, filebrowser_shortcutType and pb_surface_shortcutType, are spelled correctly. When a "dir" attribute is present, kybd_shorcutType is set from it through DirectoryProperties.GetShortcutType. c_shorcutType is set the same way from the shortcut_config "dir" attribute. Later, c_shorcutType is passed to GetDirectories, and ShortcutsConfigFilename is appended to each directory that comes back. The only problem is the spelling.

I'm fixing this by renaming in place, not by restructuring. Moving these types into a collection or a helper could also remove the inconsistency, but it would change a lot of code for a purely cosmetic goal. A plain rename keeps every assignment and read exactly as it is. Because these are locals, the rename cannot reach other files, reflection or serialization. The compiler will catch any use I miss, since the old names will no longer resolve. I need to rename every read and write. For c_shortcutType that means the declaration, the assignment from the shortcut_config attribute, and the GetDirectories call. For kybd_shortcutType it means the declaration and the assignment in the kybd_config branch. Any other uses of kybd_shortcutType further down the method still need a look so none are left behind.

The same cleanup covers other files. In a sibling class there are NewtworkAddress, _followSourceIndecies, the row property FollowSourceIndecies, and _bachConfigRows. NetworkAddress is a public static field and FollowSourceIndices is read through the row. Unlike the locals here, those renames can affect callers and possibly XAML bindings, so those references need checking. This file's changes carry no such risk.

No new test is needed, because nothing observable changes. A clean build is the main check. If there are tests for config parsing, they should still show that a shortcuts config with a "dir" attribute resolves its directories through the matching shortcut type. They should also show that the keyboard "dir" attribute is still read into its own type.